Several forms hide helper columns in their grids (IDs, last names, numeric copies of ratings and the like) by setting the column width to zero. WinForms does not accept a column width below the column's minimum width, so this can fail while the form is loading or leave a sliver of the column on screen. These columns should be hidden properly in the office screen and every other form that does this. They must also stay bound, because the code still reads values from them and sorts on them.

In the office form's setup code, each grid (EmailGrid, InjuryGrid, AwardsGrid, TransactionsGrid, RankingsGrid) binds a DataTable, sizes the visible column, then sets the trailing Int16 or key column's Width to 0 and its Visible to False. A DataGridViewColumn rejects a Width below its MinimumWidth, and that minimum is above zero by default, so the Width = 0 assignment is probably what breaks. Where a form follows it with Visible = False, the width line is at best useless and at worst the thing that throws.

Lowering MinimumWidth first is one option, but it still cannot reach zero and only adds noise. Removing the columns from the tables would break the code that reads IDs out of the hidden cells. So I replace each zero-width assignment with Visible = False. That leaves a repeated Visible = False line in several spots, which is redundant but harmless and keeps the edit mechanical. Some forms (frmExpansionDraft, frmLeagueLeaders, frmSchedule, frmLeagueFinances, frmCommishOffice) relied on width alone, so there the change actually hides columns that were not hidden before. The frmCommishOffice comment about width 0 goes stale and is worth updating.

The same pattern needs fixing in frmTeamHistory, frmInvites, frmFreeAgents, frmFreeAgentsOffseason, frmWorkouts, frmCoachHireFA, frmStaff, frmSearch and the others. A test should load each form and check that the helper columns report Visible = False and take no space. It should also check that click and sort handlers still read their values from the hidden cells.